Several integration tests in the questionnaire test suite are too loose and would still pass when the behaviour they guard is broken. The closed-questionnaire redirect test accepts any redirect. The DaData suggestion test only checks that a name appears somewhere in the response text. The refused-finish test reads an empty body without checking the status code. The tests should pin down the exact redirect target, the exact shape and content of the returned suggestion, and the success status of the refused finish, so that regressions in these paths are caught.

Right now the test that opens `/Passing/Run?id=...` on a questionnaire that should not run only asserts `HttpStatusCode.Redirect`, then checks that no respondent rows were created. A redirect to the wrong page, such as a login or error page, would satisfy it. I want to assert the `Location` header equals `/Passing/Close/{id}`. That checks where the user lands. It also implies a redirect, since only redirect responses carry that header here. I compare against `OriginalString` because the location is a relative URI, and its other forms could differ.

The suggestion test calls `getsuggestions` with the input `Иванов` and does substring checks: the full name must be present and `Пётр` must be absent. That passes even if the endpoint returns extra entries, wraps the data oddly, or drops the raw JSON payload. I'll parse the body as a `JArray` and use `Assert.Single`, so exactly one suggestion must come back. Then I check the `Suggestion` field equals "Иванов Иван Иванович". I also check that `JsonSuggestion`, which is a JSON string and not a nested object, parses and has `data.surname` equal to "Иванов". That covers the payload the client probably relies on. I'm extending the input to `Иванов%20Иван`, URL-encoded, so the query matches one person more narrowly. The fake `SuggestionService` still needs a look to confirm it filters on the input and will return exactly one match. That needs the `Newtonsoft.Json.Linq` import.

In the finish scenario, the refused `FinishQuestionnaire` post currently passes on an empty body alone. An error status with an empty body would also produce that, so I'll first assert `HttpStatusCode.OK`. That way "refused" means a normal empty response and not a failure.